The routine that casts guide lines from each rectangle toward the canvas edges and clips them against obstacle edges stores the intersection of each cast line with every obstacle edge in a scratch array called `temp1`. The name says nothing about what it holds, and it appears in every casting direction, so readers keep having to work out what it means, especially next to the nearby comments about "hits". Please give it a name that says it holds the per-edge intersection results. The routing and clipping results must stay exactly the same.

Today the method allocates two arrays of length `rectLines.Count()`: `temp1` and `viPoints`. For each rectangle and each cast direction, left, right, up and down from the several anchor points, it fills `temp1[j]` with `GetIntersection(tempLines[lineCounter], rectLines[j])`. It then checks whether that point lies beyond the padded box on the cast side and within the obstacle edge's own span. If so, the point is copied into `viPoints[j]`; if not, a fallback point is written. So `temp1` is the raw intersection of the current cast line with each obstacle edge, before filtering, and `viPoints` is the filtered result.

The problem is only readability. `temp1` suggests a throwaway value, but it is the central input to every clipping decision. The existing comment already calls these values "hits" that must fall within the obstacle edge's Y span because `GetIntersection` works with infinite lines. I want the variable to match that wording, so I am renaming it to `edgeHits`: one hit per obstacle edge.

I am doing a plain rename and nothing else. The code might tempt me to go further. The dozen near-identical per-direction loops could become one helper that takes a comparison direction and an axis. Doing that together with the rename would hide any behavioural slip inside a large structural change, and the loops are not fully uniform. Some of them round with `MidpointRounding.AwayFromZero` and some call plain `Math.Round`, which uses banker's rounding. The fallback points also differ between branches: `(0, 0)`, `(StartPoint.X, 0)`, or the cast line's start point. Folding the loops together would force a choice on each of those differences. That choice belongs in its own change with its own tests, not in a naming cleanup, so I am carrying every comparison and every rounding call over exactly as written.

Every use of the array sits inside this method. It is declared once, next to `viPoints`, and read and written only in the per-direction loops, so the rename has no reach outside it. I need to replace every occurrence: the assignment from `GetIntersection`, the X or Y test against the rectangle bound, the two span checks against `rectLines[j]`'s start and end points, and the copy into `viPoints[j]`. A missed spot would fail to compile rather than misbehave quietly, so the compiler acts as a check. I also want to make sure no other local or field in the class is already called `edgeHits`, and that no leftover comment elsewhere in the method still refers to `temp1`. `viPoints`, `tempLines`, `horizontalLines` and `verticalLines` keep their names. Renaming those as well would widen the change for no benefit now.

On edge cases, since only the name changes, the meaning of a miss stays the same. In the left-cast branch the comment says a miss is recorded as X=0, so the Max over `viPoints` falls back to the canvas edge. That still holds because the fallback assignments are untouched. Each loop overwrites the array fully for every cast line before it is read, so reusing one buffer across directions behaves exactly as before.

A test should confirm that the routing output does not change. Given a fixed canvas size, offset and set of rectangles, the method should produce exactly the same `horizontalLines` and `verticalLines` as before. The inputs should include rectangles whose cast lines hit obstacle edges, rectangles whose cast lines miss and fall back to the canvas bounds, and at least one hit landing on a half-pixel coordinate. That last case exercises both rounding modes and pins down their current results.